Several Db operations misbehave. The reset path fails on current runtimes instead of just clearing the length and line limits. Applying a row limit can produce a broken or wrong filter, especially when there is no other condition or it contains "or". The insert that writes import data never reports the new row number.

The reset path resets MinLength, MaxLines and MinLines to -1 and then calls Thread.ResetAbort. That call is probably unsupported on the runtime the tests use and throws there, so I drop it and keep the resets. For the row limit, the code copies the view with ToTable(false, cols) and reads the cut-off 整理番号 from column 0. It then appends " and 整理番号<n" to condition. With an empty condition the text starts with " and", and a condition containing "or" binds the wrong way. I take the full table with ToTable() so that column 0 is the view's own first column, which is probably 整理番号. I also set dataview.RowFilter directly, wrapping any existing condition in parentheses. I still need to check whether anything later reads condition expecting the limit inside it.

The t_data insert loop never assigns result, so callers get whatever default it holds. Setting it to MaxIdRow returns the row just written. Tests should check three things: a reset completes without throwing, a limit with an empty or "or" condition keeps exactly limit rows, and the insert returns increasing row ids.